The helper methods in the WelroDex utility class use local variable names that say nothing or mislead. Examples are `pp`, `ssss`, `fp`, `c1`/`c2`, `b`, `tt`, `le` and `Parts`. Some names describe the wrong thing, such as `SolUsDegeri`, which holds a height, and `buyukYukseklik`, which is set when the width ratio wins. Others are misspelled, such as `indexASsignment` and `bineryFile`. This makes the code hard to read and review, and it invites mistakes. Each local should get a clear name, in Turkish where the file already uses Turkish, and every method's behaviour must stay exactly the same.

This is a rename-only pass over the local variables in this utility class. The same naming cleanup is happening in the XML database, printing and network helpers. Nothing about behaviour is broken. The problem is readability. Several locals say nothing about what they hold, such as `pp` for the process array, `ssss` for the running-program list and `c1`/`c2` for the interface flags. Some actively mislead. In the border-drawing method, `SolUsDegeri` is assigned `nesne.Height` and used as the vertical extent. In `Resmi_Cerceveye_Ayarla`, `buyukYukseklik` is set when `image.Width / cerceve_Genislik` is greater than `image.Height / cerceve_Yukseklik`, so it really means the width ratio dominates. Reading the name as "height is larger" would reverse the branch logic in a reader's head.

I'm choosing names that describe the role of each value. The process arrays become `islemler`, and the loop variable in the Process overload of `ProgramKapat` becomes `islem`. The ini-style parser's `deneme`/`indexASsignment` become `anahtar`/`anahtarNo`, because they are the key text and its parsed integer. The scale factor `b` becomes `oran`. `SolUsDegeri` becomes `YukseklikToplam`, which pairs with the existing `GenislikToplam`. The dominant-width flag becomes `genislikOraniBuyuk`. The form-detection flags become `bilesenMi` and `kapsayiciMi`, after the `IComponent` and `IContainerControl` interfaces they track. The byte read in the file loop becomes `okunanByte`, and the DataGridView export index becomes `sutunIndex`. Caught exceptions become `hata` in the handlers I'm touching. The `Assembly` locals become `asm`, and the resource-manager pieces become `kaynakAdi`/`kaynaklar`.

I'm deliberately not touching public method names, parameters like `programAdi`, `imageName` or `sadeceNameYolla`, or mixed-language method names like `Resourceden_Resim_Getir`. Renaming those would change the public surface and break callers elsewhere in the project. Keeping the change to method-local names means no other code has to change because of this file. I'm also leaving logic alone even where it's questionable. One example is `(int)br.BaseStream.Length` being stored in a `long`. Another is the `|` used in the frame-fit condition. Those belong in separate, reviewable changes rather than hidden in a rename.

The risk in a rename pass is missing an occurrence or capturing a different variable. Inside `ProgramKapat(Process program)` the loop variable must not be named `program`, because that would clash with the parameter. That's why it becomes `islem` there, while the other loops keep `program`. In the parser, `anahtar` must be replaced at both its assignment and the `TryParse` call, and `anahtarNo` at both the `out` argument and `diziler.Add`. In the border method, every one of the three `DrawLine` calls that used the height must switch names. The exception renames to `hata` are per catch block, so they don't collide.

After this, the compiler is the main check. Any missed reference fails to build, and a mistaken capture would most likely show up as a type error or a duplicate-name error. I'll also skim each touched method to confirm the expressions are token-for-token identical apart from the names.

For tests, behaviour should be pinned rather than names. The frame-fit method should return the same dimensions for a wide image, a tall image and an image that already fits. The ini reader should parse `n=value` lines into the same `SortedList` and skip section headers and lines without `=`. The DataGridView export should produce the same semicolon-separated rows with hidden columns skipped. If snapshots of those outputs match before and after, the rename is safe.